Printing breaks when the application runs on Mono. Drawings and layout pages come out at the wrong size because the page scale is not honoured there. The page margins are also computed from an empty printable area, so the content ends up misplaced. Printed output on Mono should match what Windows produces, at the same scale and in the same position on the page, for both the CalBlock print pages and the main drawing print.

The print handlers hand e.Graphics straight to surface.Render and surface2.Render after ZoomFit, and they rely on the graphics page scale to map the drawing onto the page. On Mono, libgdiplus ignores PageScale, so output comes out the wrong size. My fix is to detect Mono with Type.GetType("Mono.Runtime") and, only there, append a 0.25 scale transform just before each render. Appending scales any translation already set up along with the drawing, and the Windows path stays unchanged. I would rather scale here than rework ZoomFit or the renderer, because the compensation belongs to the runtime and not to the drawing logic. The main print handler in the other file needs the same guard before its DrawImage and layoutRenderer.Render calls.

Mono also returns an empty PageSettings.PrintableArea. When printableArea.IsEmpty, I substitute the full portrait paper from PaperSize. The code that follows already swaps X/Y for landscape, so it still works. A test should check the rectangle that results in both orientations. It should also confirm that prints on Mono and Windows come out at the same size.